The selection-box drawing code casts the result of Math.Min to double before setting Canvas.Left and Canvas.Top, even though the value is probably already a double. These redundant casts add noise and probably trigger analyzer warnings. The code should read cleanly without changing behaviour.

While the mouse moves, the handler sizes _selectedArea to the absolute difference between _startPoint and the mouse position m. It places the box at the smaller X and Y so the rectangle lies between the two points, passing each coordinate through an explicit (double) cast into SetValue for Canvas.LeftProperty and Canvas.TopProperty. _startPoint and m are probably Point values with double X and Y, so Math.Min already returns a double and the cast does nothing. I want to drop it and keep the calls otherwise the same.

The one thing to watch is that SetValue takes an object. If either coordinate were an int, the boxed value would no longer match the double-typed attached properties and would likely fail at runtime. So I need to confirm the types of _startPoint and m before removing the casts. No test is really needed beyond checking that the box still positions correctly when dragging in any direction.